Across the install controls of every module (Main, News, Help, FeedBack, AppPack, SiteStats, Hire), the catch blocks build the error text stored in Session["ErrMsg"] by calling ToString() on the exception's Message. Message is already a string, so the call is redundant noise, repeated in dozens of places. This cleanup removes it everywhere so the error handling reads consistently and static analysis stops flagging it. What the user sees must not change: the same "抱歉，发生错误：" prefix, the same message, and the same redirect back to Default.aspx.

In this Main install control, each catch block does the same thing. It catches Exception, concatenates the fixed prefix "抱歉，发生错误：" with e.Message.ToString() (exc in the first case), stores the result in Session["ErrMsg"], and redirects to "Default.aspx?t=" plus DateTime.Now. Message is declared as string, so ToString() just returns the same reference. It adds a virtual call and clutter, and it implies a conversion that isn't happening. Some other modules do the same inside else branches that zero out an ID, and AppPack wraps the expression in extra parentheses.

The fix is simply to drop ToString() and keep the string concatenation. I considered moving this repeated pattern into a shared helper, since the identical session-set-and-redirect appears in every module. That would be a larger refactor across separate namespaces and would change structure rather than just tidy it, so I leave it alone. One edge case: an exception's Message could in principle be null. The old code would then throw NullReferenceException from inside the catch. String concatenation treats null as empty, so at worst the new form is more forgiving. In the normal case the text is identical. The flag assignments (IsGo = false and similar) and the redirects stay exactly as they are.

The same edit has to be applied in every module's install controls that use this pattern, and some of those are in other files. A search for "Message.ToString()" should show whether any remain. A test should pin down that a forced failure, such as a bad connection string, still leaves Session["ErrMsg"] equal to the prefix followed by the exception message and still redirects to Default.aspx.